The SMS screen hands the gateway a campaign XML address whose base is hard-coded into the request. That base cannot be changed per deployment or pointed at a test server. It should be an application setting that can be configured, just as the gateway URL already is.

Today the SMS screen builds the gateway request from My.Settings.SmsGatewayUrl. The xml= parameter, though, points at a fixed literal base followed by "/sms/", then Lurl.Text and ".xml". The gateway fetches the campaign XML from that address, so every install is tied to one host. A test double also cannot serve the file, which probably matters for the new promotional SMS test that checks the gateway receives each queued number. The settings class already exposes application-scoped URLs with defaults, for example the Paytm one at 127.0.0.1:8125/paytm. I will add a matching read-only SmsXmlUrl with default http://127.0.0.1:8125/sms and a short comment, following the same pattern.

The SMS form then joins SmsXmlUrl, "/", Lurl.Text and ".xml". The default has no trailing slash, so the form supplies it. The existing comment requires that the file name and Lurl.Text stay identical, and that still holds. The app config's settings section probably needs a matching entry, which I should check. A test should confirm that the request's xml parameter begins with the configured base.